Errors thrown by the report commands (run, customize, share, schedule) in ReportsVM go only to the exception log. The user gets no visible sign that anything failed, so the button simply appears to do nothing. Across the GUI, command failures are handled in several inconsistent ways. These report commands should show their failures to the user in the same on-screen overlay that other command failures use, so people know an action failed and can respond.

In the ReportsVM constructor, each of the four report commands is built as an AdvancedCommand with Info.ErrorHandlerFactory, a ConditionLocations value (Report_Run, Report_Customize, Report_Share, Report_Schedule) and HandlerType.ExceptionLog. As I understand it, that handler type only records the exception. A failure inside RunReportExecute or one of the other execute methods therefore reaches the log, but nothing appears on screen.

Other view models pick from a mix of handler types, including CommandFailure, Try, ByIdError, SpecificMethod and OverlayHelper. The direction I'm taking is to standardize on HandlerType.DisplayOverlay so command failures reach the user consistently. For this file, I only need to change the HandlerType argument on the four commands. The error factory, the condition locations and the CanExecute/Execute delegates stay as they are.

I still need to confirm that the factory's DisplayOverlay path logs the exception as well as displaying it. If it doesn't, switching away from ExceptionLog would lose logging. I also need to check whether this view model sits somewhere an overlay can actually be shown. The same substitution has to happen in the other view models. In some of them the using for GuiShared.Events becomes "using static", which suggests the event types are nested there, so those files need that adjustment too.

A test should make a report command's execute delegate throw. It should then assert two things: the DisplayOverlay handler is invoked with the matching ConditionLocations value, and the exception is still logged.